After clicking one of the on-screen camera buttons (tilt up/down, zoom in/out), the game stops responding to the keyboard the way it should. Space no longer jumps reliably because it re-presses the button that still has focus. The arrow keys also shift focus between the overlay buttons instead of reaching the game. Clicking a camera button should leave normal keyboard play intact, and overlay buttons should never capture movement or jump keys while playing.

The camera buttons come from BuildCameraControls. Each one's Click handler only calls the step action, so after a mouse click the WPF Button keeps keyboard focus. From then on Space is a normal button activation key, so it fires the button's Click again. The arrow keys are handled by WPF's directional navigation and walk focus across the two-by-two grid. OnKeyDown does handle Space for jumping when grounded, but it never marks the event handled, so the focused element still sees it. My fix has two parts. First, after action() the Click handler calls viewport.Focus(), so a click hands focus straight back to the 3D view. Second, at the end of OnKeyDown, when viewport.IsKeyboardFocused and the key is Space or in the Key.Left..Key.Down range, I set e.Handled so WPF doesn't move focus or route the key on.

I gate this on viewport focus rather than handling these keys always. Otherwise typing a space in the chat box would break, and that box probably takes focus when opened with /. The Left..Down range works because those four enum values are contiguous in WPF's Key enum. I update the doc comments on both methods to match. A test should click a camera button, then check that Space triggers a jump without a second camera step, and that arrows don't move focus to another button. It should also confirm that chat input still accepts spaces.